After a reconnect, the type-8 message subscription is resent using the request from the very first call. That request carries an old user token and old parameters, even when the subscription has been made again since then. The replay should send the most recent request instead. Separately, the reconnect resubscription reads the page subscriber table while other threads may be changing it, which can fail or send inconsistent data.

Today the type-8 subscribe method builds an encoded request and only stores it in MsgSubList when key 8 is absent. Later calls still send, but the stored copy never changes, so reconnect replays whatever the first call encoded, token included. The doc comment on MsgSubList even says so. The cause is the ContainsKey guard. I'll replace it with an indexer assignment so the latest request always wins, and update the doc comment to say "latest call". I considered re-encoding with the current login token at replay time, the way the page subscriptions do. But MsgSubList only holds finished strings, so keeping the newest one is the smallest consistent fix.

In the reconnect path, the loop iterates SubscriberDictionary directly. Subscribe and unsubscribe probably mutate it under subLock from other threads, which could throw during enumeration or see half-changed arrays. I'll take a snapshot under subLock, copying each value with ToArray, then loop over the snapshot outside the lock. That way Subscribe, which may itself take the lock, isn't called while holding it. Whether every writer of SubscriberDictionary actually uses subLock still needs a look. Empty pages still hit Subscribe's early return. A test should subscribe type 8 twice with different tokens and check that the replayed message matches the second one. It should also check that reconnect resubscription survives a concurrent page subscribe.